The hotkey handler that moves and resizes the camera window and drives pause, resume, stop, open, record and exit matches raw numbers like 65584, 131151 and 80. Nobody can tell at a glance which key or modifier each number means, or whether a label is wrong, so adding or checking a shortcut means working out Windows key codes by hand. I want every case to name its key and modifiers in readable form. Every existing shortcut must behave exactly as it does now: the same key combinations trigger the same actions, and typing in text boxes and combo boxes is still ignored.

Today the handler only looks at key-down messages (0x0100). It skips any message whose target is a TextBoxBase or ComboBox, so typing in a dialog triggers nothing. It then switches on the integer made by OR-ing `m.WParam` with `Control.ModifierKeys`. The case labels are bare integers. 65584 to 65587 and 65632 to 65635 are Shift with the top-row digits 0 to 3 and the numpad digits 0 to 3. 80, 82 and 83 are plain P, R and S. 131151, 131155 and 131160 are Control with O, S and X. The code is correct but unreadable, and the only clues to the camera sizes are the comments and the `Utils.CamHeight` names inside the blocks.

I plan to cast the virtual-key code to `Keys` and OR it with `Control.ModifierKeys`, which is already a `Keys` value, so the switch runs on the enum. Each label then becomes an expression such as `Keys.Shift | Keys.D1` or `Keys.Control | Keys.O`. These are still compile-time constants, so the switch stays valid. I considered keeping the integer switch and adding comments or named int constants. That still leaves numbers to check by hand and lets comment and value drift apart. Using the framework's own enum keeps the meaning in the label itself.

The main risk is a silent change in behaviour, so I checked each value. Shift is 65536, D0 is 48 and NumPad0 is 96, which give 65584 and 65632. The same offsets hold for digits 1 to 3. Control is 131072, and with O (79), S (83) and X (88) that gives 131151, 131155 and 131160. P, R and S are 80, 82 and 83. Every label therefore maps to the same number it replaces. Combinations with extra modifiers, such as Ctrl+Shift+S or Alt+P, still match no case, as they do now. The early return for text controls and non-key-down messages stays as it is. The case bodies do not change, so nothing else in the file needs to change.

A test should feed a key-down message for each combination through the filter and assert that the matching action runs. It should cover both the top-row and numpad digits with Shift, bare P, R and S, and Ctrl with O, S and X. It should also confirm that the same keys sent to a TextBox or ComboBox are ignored, and that an unmapped combination such as Alt+P does nothing.